Two methods in the member business class use vague local variable names: `flag` in `IsChecked` and `num` in the day-counting loop. Anyone reading these methods has to work out what each variable holds. The variables should have names that say what they mean, and nothing the methods do should change.

`IsChecked` starts a boolean `flag` as false and sets it to true when the scalar count, converted with `Convert.ToInt32`, is above zero. If the scalar is null it converts to 0, so `flag` stays false. That value is then returned after the `finally` closes the DB. The other method copies `ChkDate` and walks forward one day at a time until the year changes. `num` counts the days, starting at 1 and counting the start date itself. Neither name says what it holds, so I rename them to `isChecked` and `days`.

This is a rename only. The initial values, the comparison `> 0`, the loop condition `.Year == year` and the return points all stay exactly as they are. No behaviour changes, so the current results should simply hold. The start date is still counted, so 31 December still gives 1. The other changed files probably get the same kind of cleanup, but that still needs a look.